When a combined draw that has been saved and reloaded is saved again, for example after being played to the end, the final gets an extra row each time. The draw should keep exactly one final row, just as it keeps exactly one row per qualification group. Duplicate finals clutter the database and make the draw ambiguous when it is loaded.

The update path for a combined draw keeps the draw's own id. It removes the parent's fights and rounds, updates the parent row, and inserts only the qualification draws that are not stored yet. The final is different: it always goes through InsertCombinedSESortition, which writes a new row with a new id. After a reload the final already carries its stored Id, so the old row stays and a second one is added. To fix this, I delete the existing final by its id before inserting it again, and only when the id is nonzero, because a final that was never stored has nothing to delete. I could update the final in place, but that would mean a separate update path for an SE child. Replacing it keeps the existing insert logic and its fights consistent. The insert is not meant to keep the final's id stable, so I will update the summary comment to say the old row is replaced. I should check that DeleteSortition also removes the final's fights and rounds. The test should assert that after a reload and a replay to the end, exactly one non-COMRR child row with ParentId equal to the draw id remains.